Editing a report definition from the definition list is not covered by any check today. Job 28 says that opening a definition from the list should show its name, titles, categories and parameters. A parameter drawn from a data source should offer that source's values to pick from. Changes made in the detail form, such as a new title, a removed category or a new default for a text parameter, should be saved to the database when the form is closed. We want this behaviour pinned down so that later regressions in the edit path are caught.

The test class already exercises nearby jobs. There is a check on parameter rows in tbl_RptDefParam through a group_concat lookup, and Job 30 copies a data source. Job 28, editing an existing definition opened from the list, has no test. The path runs from frm_ReportDefinitionList's btnEditView_Click into frm_ReportDefinitionDetail. There the form loads the definition, its category links and both kinds of parameter rows, fills the value combo for data parameters from tbl_RptParam's List column, and writes everything back on close. Any of those steps could break without notice.

I plan to add one test, DefinitionIsEditedFromTheList, built with the existing helpers AddRow, Open, Run, Press, Type and Count. I will seed one category, one data parameter source with the list "North,South", and a definition owned by the current user with Title1 "Monthly". The definition gets one category link, one text parameter and one data parameter. After the edit click I take the single open detail form and assert the name and the title. I also check that RepositoryItemComboBox3 holds exactly North and South, which proves the data parameter's values were looked up. I keep this to a single end-to-end test instead of several small ones, because the real risk is the save on close losing edits made across different tab pages.

For the edits, I focus Title1TextEdit before setting its text so the binding treats it as a user change. I switch to PageCategories before pressing "-" on DataNavigator2 so the delete hits the category grid. Then I open PageParameters and XtraTabPage1 before typing "East" into GridControlText, because controls on tabs that have never been shown may not be created or bound. After closing both forms, the test asserts that Title1 is "Quarterly", that tbl_RptDefCategory is empty, and that the text parameter's default is "East". If the form does not save some of these, the form code will also need a look.